Swiping the truck up or down in the store is meant to tilt it a little on x and z and then stop. Instead, the limit checks in the store rotation code never stop the tilt, so the truck keeps turning over. Vertical swipes should stay within a small tilt, with a test to prove it.

In RotationInStore, each vertical swipe sets a stop flag when endAng1 or endAng2 lies inside ±7 on x or ±10 on z. The check that should clear the flag asks for a value both at least 7 and at most -7, which can never hold. Also, endAng1 and endAng2 never change while the transform is stepped by 1.75. So the limit is never reached and the truck tilts without end. I'll use one-sided bounds per direction: upward stops once endAng2 reaches 7 or 10, downward once endAng1 reaches -7 or -10. Both trackers move with every step, so swiping back the other way works from the current tilt.

The test in TruckMenuTests should pin the end points after the existing yaw of 3.5. Upward lands on exactly 7 on x, but z overshoots to 10.5, because it moves in 1.75 steps and 10 is not a multiple. Downward mirrors this to -7 and -10.5. Negative Euler angles come back wrapped, so I compare rotations with Quaternion.Angle and do not check eulerAngles directly.